In the plugin selector, the rows listing a plugin's required assemblies are sized in a different unit from the parent containers. Those containers size their heights in pixels. So the assembly rows come out the wrong height and don't line up with the space reserved for them. Assembly rows should match the parent sizing.

Right now, for each assembly in Metadata.RequiredAssemblies, the loop inserts a row into PluginBody with height ASSEMBLY_HEIGHT and layout mode eGridLayoutMode.EM. The existing comment admits the parent heights treat the same constant as pixels. So the space the parents set aside assumes one unit, and each row is measured in another. Unless an EM happens to equal a pixel, the rows overflow or underfill the reserved area.

There are two ways to fix the mismatch. One is to convert the parent heights to EM. The other is to lay out the rows in pixels. Switching the row mode to eGridLayoutMode.Pixels is the smaller change, since it touches one call and leaves the parent calculations alone. I'll also update the comment so it no longer describes an inconsistency. The alternating row colouring and the entry creation stay as they are. It is probably worth checking whether other rows in PluginBody, or other places that use ASSEMBLY_HEIGHT, also mix units. A test should confirm that with N required assemblies, the total height of the assembly rows equals N times ASSEMBLY_HEIGHT in pixels, which is what the parent containers allow for.